The app's scenario tests reach past the host's command language to fake what the screen does. For photo drawing they find the canvas, lay it out at a size they invent, and send touch events by hand. For date and time pickers they set focus through reflection on a private Forms field. The results depend on sizes the real screen never uses, and they break if Forms internals change. Drawing and picking should be expressed as ordinary typed commands, like every other step, so that the host lays the canvas out the way its screen really does.

In the edit-photo scenario, the test currently pulls the single SKCanvasView out of the top page's descendants. It calls Layout on it with a hand-picked 360 by 480 rectangle, then runs a local Stroke helper that sends Pressed, Moved and Released touches. The test then expects the saved bitmap to be 360 by 480, which only proves that the bitmap matches the made-up layout. The form tests carry similar helpers. OnScreen enqueues work on the host loop. Pick toggles IsFocused through the IsFocusedPropertyKey field found by reflection. Draw lays a question's canvas out at 320 by 250.

I want all of this to go through the same path as "tap" and "answer". A stroke becomes a command that takes a start point and an end point, such as "draw 5 10 60 30". Date and time become "set DateTimeValue 2026-11-02" and "set TimeValue 21:30". With that, the test files no longer need the SkiaSharp.Views.Forms and reflection imports, and the photo test no longer needs Xamarin.Forms. The host or the Phone command runner probably needs a draw command that lays the canvas out within its own screen before it sends the touches. I still need to check that it exists and how it sizes the canvas. The old Pick raised focus and then dropped it around the change, probably because something commits on unfocus. I need to confirm that setting the view-model properties directly reaches the same answer.

Once the screen does the layout, the saved size should follow from it. On a 360 by 640 screen, the canvas sits above the hidden buttons, so I expect 360 by 634. The test should pin that size, the undo, redo and save visibility after the first stroke, and the saved photo differing from the original.